In the TD_8_3_13 WPID/lo verification, some failure paths leave the test report with no result at all. If the tester sends nothing after the CFG packet, the fail branch crashes while building its description, so the failure never gets recorded. Any other exception during validation, such as a missing WbyWPID_hi element on the WPID/lo packet, only goes to the debug log. Every run should end with a visible result: a clear "no packet sent" failure, or a failure telling the user to check the setup and rerun.

Today, when WPID_LO_Pkt is null or has the wrong msgType, the else branch marks _VerifyWPID as Fail_Tester_Action. It then builds its description from WPID_LO_Pkt.msgType. For a null packet that dereference throws before qITest.AddTest runs, so the failure is never added. The outer catch only calls WriteToDebugLogger. The same catch swallows failures elsewhere, including the GetQIdecodedElement call that reads WbyWPID_hi from the WPID/lo packet. In every one of these cases the user sees nothing, and a silent test looks the same as a passing one.

I want two fixes. First, the else branch checks for null and gives a separate description: the tester did not send any packet next immediate to the CFG packet. Then AddTest is reached in both cases. Second, the catch keeps its debug log line and also adds a result. I'll construct a QITestResult named "TD_8_3_13 : Verify WPID/lo packet" with the same constructor argument 2 used elsewhere in the file, mark it FAIL, and tell the user to verify the setup and rerun. I keep the null branch instead of relying on the catch alone, because "no packet sent" is a tester-action problem and should not appear as a setup error. The comments on the WbyWPID_hi read and the else branch need updating to match the new behaviour.

One edge case is that an exception thrown after some results were already added will now produce an extra FAIL entry. I accept that, because it shows validation was cut short. Tests should cover three things: a null WPID_LO_Pkt gives a Fail_Tester_Action result with the no-packet text, a wrong packet type still names that type, and a missing WbyWPID_hi element gives the FAIL setup-error result.